Time-scale changes that slow or freeze the game do not end properly. A change that sets the scale to zero never finishes, because its timing stops along with the game, so a pause stays on for good. Changes created with the "stop all once finished" option also only remove themselves and leave any other active changes running. Each change's duration should be measured in real time, so that pauses and slowdowns end when they should. A change marked to stop all should bring time back to normal speed when it finishes.

In the update loop, TimeManager compares `Time.time` against each change's `m_flEndChangeTime` and `m_flBeginFadeToEndScalelTime`, and it computes the fade progress from `Time.time` too. When a change is created, its times are stamped as `Time.time` plus the offsets. `Time.time` is scaled time, so a change that drives the scale to 0 stops its own clock and never reaches its end time. Any slowdown also stretches its duration by its own factor. `m_bStopAllChangesOnceFinished` is already passed into the constructor, but the expiry branch ignores it and only does `RemoveAt(i)`.

I'll switch all of these reads and the creation stamps to `Time.unscaledTime`. Mixing the two clocks would break the comparisons, so creation and evaluation have to change together. This is better than special-casing a zero scale, because it also gives every slowdown a length in real seconds. In the expiry branch, if the finishing change has the stop-all flag, I'll clear the list, set `flCurrentTime` to 1.0 and break. Breaking matters because the index is stale once the list is empty. I still need to check that the code after the loop applies `flCurrentTime` to `Time.timeScale` on the break path as well.

A test should create a change from 0 to 0 with a short fade and duration and the stop-all flag set. It should check that the scale is 0 right after creation and back to 1.0 a few frames later, which proves the pause ends on the real clock. Existing tests that count frames through a slowdown now see different timing, so their frame counts probably need adjusting. The tunneling test in PlayerTests is one of them.